The mirror-info fight power method is hard to read: its locals are called num and num2, so a reader cannot tell which one is the stored "MirrorAllFight" override and which one is the running per-hero sum. Please give them meaningful names so the method reads clearly for whoever maintains it next. Behaviour must not change: the same value must come back for every input, including the case where the stored total is zero.

Right now the method first checks whether mirrorInfo is null. If it is not, and the first hero's passHotData holds "MirrorAllFight", it parses that value into num2 and returns it unless it is zero. A zero counts as absent, as the existing comment says. Otherwise it builds num by looping over heroList. For each hero it adds UnitCalculateUtil.GetFightPower(data table, level) when emptyHotObject contains "data". If not, it adds the hero's stored fightPower. Both names are opaque, and num is declared well above where it first gets a value.

I'll rename num2 to mirrorAllFight, after the key it comes from, and num to totalPower, since it holds the sum that gets returned. I thought about moving the declaration of totalPower down to where it is set to zero. I'll keep it where it is, though, so that only names change and the structure of the method stays the same. This matches the renaming work in the related files: attrValue, unitImgId, itemRows and rowItems. Both locals are used only inside this method, so nothing else depends on these names.

No logic changes, so the edge cases stay as they are. A zero override still falls through to the sum. An empty heroList still skips the override check and returns 0. A null mirrorInfo still returns 0L. A test should pin down four cases: a non-zero override returned directly, a zero override falling back to the sum, a mix of heroes with and without "data", and null mirrorInfo.